The rebar spacing results table is drawn wrongly in several ways. Redrawing it makes it grow, because the base row count gets mixed up with the stem rows added on top. The toe and key rows can use values from the heel's governing load combination instead of their own, so they may show or hide spacing wrongly. A stem row that once had an error stays stretched across the table after it is fixed. A first page cut off before the last stem draws a bottom rule under its last row. The table must match the real results on every draw.

Right now the initializer of ResultsRebarSpacingGrid stores `this.minimumRows = numRows` and later increases numRows by the stem rows. That only works on the first call. When the grid is initialized again, numRows already includes the earlier stem rows, so minimumRows takes that larger value and the grid grows on each redraw. I will record the base row count once, in the constructor, where numRows is still the size the caller gave. At the start of each initialization I will reset numRows from minimumRows. I could subtract the old stem count or guard the capture with a flag, but both need extra state to stay correct. The constructor already sees the right number. The embedding grid's constructor has the same problem and is fixed in the same way, so the two stay consistent.

The footing values have a related mistake. loadCombination first comes from the index for type 2. When there is no footing error, loadCombinationIndex is switched to GetControllingLoadCombinationIndex(3), which is the heel's combination, and the toe, heel and key values are then all read from that one combination. The heel is right. The toe should come from the combination for index 2 and the key from the one for index 4, because those are the combinations their rows are drawn from. If the combinations differ, the error and spacing counts for toe and key can be wrong, and then the checks span or split those rows wrongly. I will look up each from its own controlling index inline instead of adding more combination variables. The embedding grid gets the same change. These values are still read only when footingCalculationError is 0, so when there is an error the counts stay 0 and the rows stay spanned.

The stem rows differ from the toe, heel and key rows. When stemCalculationError is nonzero or there are no spacing areas, the stem cell is widened to numColumns - 1, but nothing ever sets it back to 1. If the grid is reused after the error clears, the stale span still hides the spacing columns. I will add the else branch that sets the span to 1, the same way the other rows already do.

Then the bottom rule. Today only the stem row where stemListIndex equals stemListCount - 1 gets borderBottom = 0. On a first page whose stems continue onto the next page, the last row drawn is not the last stem, so it keeps its rule and the table looks closed too early, or at least not like the rest. I will also drop the rule when isContinuedGrid is false and resultsRebarSpacingFirstStemRow + stemListIndex equals numberOfRows - 1. Continued pages keep the old rule, so only the true last stem ends without a line there.

Related code that restores margins after errors reads the rule from the cell's current BorderThickness. That value may already have been cleared, so that code needs to set the built values directly. The base grid's constructor also adds one extra RowDefinition per column, which inflates the row count, and that should go too. I still need to check how numberOfRows is computed, so that its last-row test matches the page break that minimumRows + maximumStemCount implies.

Tests should cover several cases. Initializing the same grid twice must give the same number of rows. When the toe, heel and key have different governing combinations, the toe and key rows must follow their own combinations. A stem row must go back to a span of 1 once its error is gone. The last row on a truncated first page must have no bottom border, while a middle row on a continued page keeps its border.